The debug chapter selector still gates direct chapter starts on the old DebugLevel.Advanced tier. The debug levels have been reorganised (QA, Development). Chapter selection should check the new tiers so that only development builds get the extended chapter options. The file also carries an unused Network import that should go.

Right now SelectChapter starts the game straight away from the chapter's StartScene when the application's debug level is below DebugLevel.Advanced, or when the selected episode's status is Installing. Otherwise it falls through to whatever extended handling comes next. The debug view setup now registers its modes under DebugLevel.QA and DebugLevel.Development, no longer Cheats and Full. So this check has to use the same scale, or QA users and developers will get inconsistent behaviour. I'm comparing against DebugLevel.Development so that QA, which can open the chapter debug mode, still jumps directly into the start scene. Only development builds get the deeper path. The Installing condition stays as it is, because an episode that is still installing shouldn't open the extended options no matter the level.

I'm also dropping the GalsaNia.UnityPlugins.Network using directive, which this file probably doesn't use any more. That matches the import cleanup in the neighbouring files. It still needs a build to confirm nothing here depended on it. A test should pin down that at QA level selecting a chapter calls StartGame directly, while at Development level it doesn't unless the episode is installing.